The city's tests cover the residence's taxes, the city hall's affairs and rewards, and the barracks listing a hero's troops, whose upgrade is refused while they are at their hero's level. Two jobs are untested. The first is the sawmill: its wood gather should end, and a later tap should open its window and its level-up window. The second is a troop upgrade that goes through once the hero has risen a level, taking the money the row's cost shows. Without tests for these, a break in either path would go unnoticed. Both should be covered.

Today the city tests tap the residence (City + "1"… actually the residence path) and the city hall. The barracks test opens building 11, picks hero 101's item and checks that the troops' detail window refuses the upgrade while the troops are at the hero's level. It then closes the Barracks and Detail windows. Nothing covers the sawmill at all. Nothing proves that an upgrade succeeds and charges money once the hero is above the troops.

For the sawmill I want a test that does not depend on how much wood is already waiting. Under the host's state lock, I read the player's wood, which is resources[6]. Then I set producingSince[3] back an hour with Servers.State.Now() - 3600 * 1000L. I expect an hour's output to be 600 wood, so the test targets wood + 600. That figure is an assumption about the sawmill's production rate and still needs a check against the client's ResourceProduce rows.

Tapping building 3 may gather at once, or it may open the resource window first. So I run until either the Wood label shows the total or the Resource window exists. If the window is there, I press its ButtonGain, then wait for the label. Once the gather is done, a second tap should open the window with its Store label reading "0". Its ButtonLevelUp should then open the level-up window, whose LabelName reads "Sawmill". I need a Wood label path beside Money, and constants for the level-up window and the hero info window.

For the barracks I extend the existing test rather than write a new one. The refusal step already leaves the barracks closed, so it sets things up naturally. I rename the test so its name says the upgrade takes its cost.

To raise the hero, I go through the city's FuncList. The ButtonHero under GridVertical may be folded away, in which case ButtonBRArrow has to be tapped first. From there I open the hero team, take its first card (Liu Bei, hero 101), press ButtonLevelUp in the info window, and wait until DataManager's mHasHeroList[101].level is 2. I assume that level-up is paid in exploit rather than money, and that still needs a look. It matters, because the money check after it would be thrown off if the hero's rise spent money.

Only after the rise do I read resources[1] under the lock. Then I reopen building 11 and the hero, wait for the upgrade cost label to read "100", and press ButtonUpgrade. The money label in the city main is probably hidden behind the window. So I add a constant for the resource list above the window, the label under QHUI_SystemOperation's ResourceList grid.

The test should pin down four things. The soldier label must read "Lv.2". The bar must show money - 100. The next cost must show "200", as the NewBarrracks row makes it. The server's resources[1] must equal money - 100, so the client's display and the server's book agree. At the end I close Detail and Barracks so later tests in the collection start from the city. I also update the class summary to describe both new jobs.